In mode four, if I pick up a tile, drag off it and let go over one of the skill slots under the board, the drop is not handled normally and the tile can end up stranded. Letting go anywhere, including over a button, should put the tile back and leave the board consistent.

In the drag handler, each raycast hit that has no PlaySquare component sets isMove to false and returns at once. A skill button is exactly such a hit, so when the pointer is over one the method exits before the rest of its body runs. That probably includes the release fallback further down, which drops the tile into the column of ddsp2, the last empty cell passed over. The tile then never gets placed. I will keep isMove = false for non-square hits, so that being over a button still ends the drag. But I will put the square-only bookkeeping (yidongOBJ, ddsp2, zhobj, moving clickSquare) in an else branch instead of returning early, so the rest of the method still runs.

I still need to check that the fallback behaves when ddsp2 was never set in a drag, and whether mode four really runs through this handler. The test opens mode 4, sets up a board and presses the tile at (6,3). It then releases on JiNengChao/JN1 and asserts that (6,3) is live again. It also asserts that PlayManagement.squares matches the number of PlaySquare objects in the scene, so no tile is lost or duplicated.